The doc comment on the test helper `Play` wraps the word online in Markdown backticks. XML doc comments do not render Markdown, so tooltips show stray backquote characters. The summary should read as clean plain text, as part of a general tidy-up of the test code.

The summary on `Play` describes the start up to MyPage, the nine-character item list and a world started as the Select scene starts it. It then says "what `online` does". The backticks are Markdown habit. In a C# XML summary they are kept as literal characters, so IntelliSense and generated docs show them as they are written. Elsewhere the sentence names MyPage and Select without any markup, so the backticks also stand out.

The obvious alternative, since `online` is a parameter of `Play`, is a `<paramref name="online"/>` element. I keep it as plain words instead. The sentence already reads clearly, the earlier "online:" in the same sentence is plain text too, and a tag would make this one mention inconsistent with the rest. I am doing this alongside dropping the redundant namespace qualifiers in the other tests. This is a comment-only edit, so the behaviour of `Play` and its signature stay the same, and no test needs to pin anything down beyond the project still building.